The DRE (income statement) screen has a company picker, but the report ignores it. "Pesquisar" always totals the session's company, whatever is selected. A user who picks another branch still sees the main company's revenues and expenses. Choosing a company should make the report total that company's entries for the period. Leaving it unset should keep today's behaviour.

Today the form's search handler calls RptDRE with only the store and the period, so CondicaoPeriodoLancamento builds the age_cod parameter from the session. On the Lancamento class, _int_AgeCod is a dead property: its getter returns 0 and its setter drops the value, like the other properties documented that way. Setting it from the form would do nothing. I'll make _int_AgeCod a real auto-property and move it out of that "ignores the setter" block. When it is positive, RptDRE swaps the company parameter for it. That parameter is probably the first one CondicaoPeriodoLancamento adds, under the name @age_cod, and I need to confirm this before overwriting lst_parametros[0]. Keeping zero as "use the session" means other callers and an empty lookup (null becomes 0) behave as before. The form sets the property from lkpEmpresa.EditValue before calling the report.

The existing DRE test already checks company 1's totals of 1500 and 400. I'll add a second agency with its own 999 revenue entry on the same account and date. The test selects agency 2 in lkpEmpresa, clicks btnPesquisar again, and expects Receitas of 999. That shows the selection filters the totals rather than merging them. Seeding agency 2 before the first preview also shows that the default view still leaves agency 2's entries out.